Wizard steps call RaiseNavigationEvent with inconsistent named arguments. Some use hasNext/hasPrevious/visible, others allowPrev/allowNext/allowCancel. In the password step, the third argument is named "visible" even though it decides whether Cancel is enabled. The names should be uniform and say which wizard button each flag controls, so call sites read clearly and don't invite misuse.

In the password step, the calls pass hasNext, hasPrevious and visible. When a password check fails, the step asks for Next on, Previous off and visible true, then returns false. When either text box changes, it asks for all three true. Other steps use allowPrev/allowNext/allowCancel for what is probably the same method. The SvmConfiguration step has a comment saying "only Cancel stays enabled while the worker runs", which suggests the third flag is the Cancel button's state and not visibility. So the cause is the parameter naming, not the behaviour. I'm standardising on next, back and cancel across all wizard steps.

Each call keeps the same boolean values; only the names change. Because C# binds named arguments by name, I have to map each old name carefully. hasPrevious and allowPrev become back, hasNext and allowNext become next, visible and allowCancel become cancel. A mix-up here would silently swap button states. The method's declaration and any other callers still need to be checked so everything compiles against the new names. A test should confirm that a failed password check leaves Next enabled and Back disabled with Cancel on, and that editing a password field re-enables all three buttons.